The location service reports its state as Enabled, NotSupported or PermissionNotGranted. Those names no longer fit how listeners use them. Enabled is really sent whenever a fresh fix arrives. NotSupported is also used when the service is turned off or an unknown error occurs. The service should report a new location, a location that cannot be obtained, or denied permissions, using the state names the rest of the app now expects. The update event and the current-location query should expose a plain state-plus-coordinates tuple, so every consumer reads the same shape.

Today `UpdateLocation` and the initial fetch set `CurrentLocationState` to `LocationState.Enabled` on every successful fix, together with `Latitude` and `Longitude`. Every failure path clears both coordinates. `FeatureNotSupportedException`, the disabled-service catch and the generic `Exception` catch all set `NotSupported`. `PermissionException` sets `PermissionNotGranted`. The `LocationUpdated` event and `GetCurrentLocation` both carry a tuple with named elements `locationState`, `Latitude` and `Longitude`. The enum's member names are probably being changed elsewhere, so this file must use the new members or it will no longer compile.

The mapping itself stays one-to-one. Success becomes `NewLocation`. Every "can't get a position" outcome (unsupported, disabled, unknown error) becomes `LocationUnavailable`. The permission failure becomes `PermissionsDenied`. I'm keeping the existing grouping of the disabled and generic-error cases under the same state as an unsupported feature, rather than splitting them into separate states. Listeners only need to know whether they have coordinates, and the coordinates are already nulled in all of those branches. The initial fetch path has to change the same way, so both producers emit the same value for a good fix.

For the tuple, I'm dropping the element names on the event type and the return type. Element names don't change the underlying `ValueTuple` type, so handlers keep binding. However, any consumer that reads `.locationState` or `.Latitude` by name will break and needs checking; probably those should deconstruct positionally. The ordering stays state, then latitude, then longitude. Some comments in the file still mention `Enabled` and `NotSupported` by their old names, which is worth a look so they don't mislead.

A test should pin down each mapping. A successful fetch yields `NewLocation` with the returned coordinates. `FeatureNotSupportedException`, a disabled service and an arbitrary exception each yield `LocationUnavailable` with both coordinates null. `PermissionException` yields `PermissionsDenied` with null coordinates. It should also assert that `GetCurrentLocation` and the arguments passed to `LocationUpdated` agree in element order.